The block build tool's placement check calls on the session for zone protection and for blocks already in flight, but those calls no longer line up with what the session offers. Placement rules need to keep working. Blocks must stay off a protected team area, and off a position whose change is already recorded.

Today BlockBuildTool rejects a placement when the target sits in the enemy team's protected area, or in the player's own area when ProtectOwnZone is set. It finds this out through GameContext.Session.BuildZones.IsProtected. Later it also rejects the target when the position isn't loaded or PendingBlocks already contains it. In the session the team-area lookup now lives on Aim, and its membership test is IsInSlot. The set of already-touched positions is ChangedBlocks. So these references have to move. I keep the logic the same: the null guard is now on Aim, the enemy team is worked out the same way from XYZ_Red and XYZ_Blue, and the own-zone branch is still gated by ProtectOwnZone.

Whether IsInSlot means exactly what IsProtected meant for a point and a team still needs a look. So does whether ChangedBlocks is fed at the same moment PendingBlocks was. If it is fed later, a double placement could slip through. A test should cover four cases: a placement inside the enemy zone is refused; one inside your own zone is refused only with ProtectOwnZone on; a second placement on an already-changed position is refused; and everything is allowed when Aim is null.